The ConversionState enum member for a stopped conversion is misspelled "Interupted". It should be spelled correctly so the code reads cleanly and is easy to search for. Conversions that are interrupted must still be skipped in the history and failure handlers, as they are now.

In this file, two handlers check grabber._state against ConvertEngine.ConversionState.Interupted. One is the history-writing path, which returns early so no history entry is written for interrupted engines. The other is onSingleConversionFailed, which returns before calling grabber.Cancel(). The enum member is probably being renamed to Interrupted on ConvertEngine, alongside other naming cleanups in the project such as fileName, userProfile, serializer, engine and progressSum. That makes these references stop compiling until they are updated.

I'm only changing the identifier. The early returns and the comparisons stay exactly as they are, so behaviour does not change. The rename can't leave any reference behind, because the build would fail, but I still need to search the whole solution for "Interupted", including strings and comments that the compiler won't catch. A test should confirm that an engine in the Interrupted state produces no history entry and is not cancelled a second time by the failure handler.